SVG shapes exported to HTML come out broken on machines whose culture uses a comma as the decimal separator. The "transform" translate values on the outer group are written with the current culture, so a value like 1,5 collides with the comma between x and y, and browsers misplace the shape. Filled shapes also get the outer group's translation applied a second time, which shifts the fill away from the stroke. Output should render identically on every locale.

Right now the translate attribute on gTag is built with an ordinary interpolated string. Its values come from m_boundingBox.X and Y, StrokeWidth and Multiplier, and on a culture such as de-DE they can format with commas. SVG needs a dot as the decimal point, and the comma already separates the two arguments of translate. That makes the output unreadable whenever the offsets are fractional. Wrapping both branches (the marker one using Math.Max(6, (Multiplier + 1) * StrokeWidth) and the plain StrokeWidth one) in FormattableString.Invariant fixes the formatting right where the string is built. It keeps the interpolation readable, and I don't need to pass CultureInfo.InvariantCulture to every operand or change the thread culture. Other numeric attributes written by WriteSvgContent probably need the same check, but that is separate.

In the fill branch, the code opens pathTag and then calls gTag.StartTag again inside it. gTag has already been opened before this branch, so the translate is applied twice and the filled copy is drawn offset. I'll drop that inner gTag start/end pair so the fill sits inside the single outer translation, just like the stroke. A test should run the export under a comma-decimal culture with a fractional StrokeWidth and assert that the transform is "translate(x.y,x.y)". It should also check that a filled shape has only one translated group.